A name longer than 52 characters, or one containing multibyte characters, makes its NOME field in each configuration entry run past 52 bytes. That shifts every following field in the message. The name should always take exactly 52 bytes so the device reads the message correctly.

Right now the constructor pads `nome` to 52 characters with `PadRight` and stores whatever `Encoding.Default.GetBytes` returns straight into `_nome`. `PadRight` never shortens a string, so a longer name stays long. Depending on the encoding, a character can also take more than one byte. Either way `_nome` can exceed 52 bytes. The enumerator then writes operation, PIS and name back to back, so an oversized name pushes all later data out of position.

I keep the padding, encode into a temporary array, and copy only the first 52 bytes into `_nome` with `Array.Copy`. Padding to 52 characters means the source has at least 52 bytes, so the copy never runs short. For this to work, `_nome` has to be allocated as a 52-byte array before the copy, so I need to check where it is declared or initialised. Cutting at byte 52 can split a multibyte character, and I accept that. A test should cover a short name, a name exactly 52 characters long, a longer name and a name with multibyte characters, and confirm each gives exactly 52 name bytes. I also update the comments to describe the fixed width.